The budget PDF export in the SoltaLor add-in no longer works with the current PDFsharp package. The code is written against the older font API. It uses XFontStyle, and it assumes the library finds "Arial" on the machine by itself. PDFsharp 6 does neither of these, so the code does not compile, or it cannot resolve fonts when it runs. Exporting a budget should work again and still use Arial on Windows. On a machine with no usable Arial, the export should fall back to a font that works rather than fail.

PdfOrcamentoService builds six XFont instances, all "Arial". They cover the title, section, normal, normal bold, item detail and total text. Each one is built with XFontStyle.Bold or XFontStyle.Regular. In PDFsharp 6 that constructor takes XFontStyleEx, so these calls have to change. The bigger problem is that PDFsharp 6 has no built-in font resolving. Unless a resolver is configured, the first new XFont fails, and so the export fails before anything is drawn.

I configure this through GlobalFontSettings. I set UseWindowsFontsUnderWindows to true so that Arial is read from the Windows fonts folder. I also set FallbackFontResolver to the package's FailsafeFontResolver, which comes from PdfSharp.Snippets.Font. That way a machine with no Windows fonts, or no Arial, still gets a usable font. The settings are global and have to be in place before any font is created, so I put them in a static constructor of PdfOrcamentoService. That runs once per type, before the instance constructor and before any drawing. Writing a full custom IFontResolver that ships Arial is heavier than needed here. I could set the same values in the add-in's startup code instead, but it is unclear where that would run relative to this service, and keeping the setup beside the only code that makes fonts avoids an ordering problem. I still need to check whether other code also assigns GlobalFontSettings. Setting them twice may throw, so there probably has to be a single owner.

The one-page layout, where long item lists run past the bottom, stays as it is. A test should create a budget PDF and confirm that no exception occurs and that the file is written. If possible, it should also run where Arial is missing, to exercise the failsafe path.